Under Mono, an empty clipboard breaks the Edit menu and object paste. Opening the Edit menu, or choosing Paste on a program icon, fails because Mono reports the clipboard's contents as null where Windows reports an empty object. Both should just treat the clipboard as holding nothing pasteable.

The object paste handler checks for the "ObjectClipboardObject" format by calling Clipboard.GetDataObject().GetDataPresent(...). The Edit menu's enable check takes a data object and calls GetDataPresent for "BradeLin", "SVUnitString" and "ObjectClipboardObject". On Mono, GetDataObject returns null for an empty clipboard, so both places dereference null and throw. Windows hands back an empty object, which is why this does not happen there.

For the paste handler I switch to Clipboard.ContainsData("ObjectClipboardObject"), which asks the question directly and needs no intermediate object. For the menu check, the data object is already in hand, so a data != null guard in front of the three format checks is the smallest fix. I leave a comment there saying why the guard exists. The early return when AllowCopyPaste is off keeps its place. A test should clear the clipboard, open miEdit's drop-down, assert that miPaste is disabled, and then call Paste on an amplifier icon, expecting no exception.